The mark base class now takes a different rendering-arguments type in its Draw override and a different state-data type in its ApplyState override. This mark still uses the old types, so it no longer matches the base class and will not build. Its drawing and state restoring should behave exactly as before.

This mark's Draw override takes an ImGearARTRenderingArgs. It rebuilds the mark rectangle from Bounds and converts it to a native rectangle through renderingCtx.TransformationContext. ApplyState takes an ImGearARTMarkStateData and first clears the existing user data. The base class abstract signatures have changed, so both overrides have to use the new parameter types. The converter on the new args type is reached through a property called Context rather than TransformationContext. Other marks are moving the same way: the text, rectangle and polygon marks now take the same args type, and the text marks call Context in place of m_Converter or E. I can't keep the old signatures and add overloads that forward to them, because an override must match the base exactly. So I'm changing the parameter types in place and keeping the bodies.

The edge to watch is that Context.ConvertImGearRectToNativeRect must give the same rectangle that the old TransformationContext call gave. If it doesn't, the hatch fill lands in the wrong place. I still need to check that the method exists with that name on the new context. The hatch logic and the ApplyState body, which clears user data first, stay as they are. A test should check that a mark drawn at a known zoom covers the same native rectangle as before. It should also check that applying a state with empty or missing data leaves the mark with no user data.